The ribbon combo box built in CreateControl gets the wrong Id. Its Id binding resolves against the external data source that is assigned as the control's DataContext, not against this view model. The control should carry this view model's own Id, so that it is identified correctly in the ribbon.

CreateControl builds a ComboBox whose DataContext is set to this.DataContext, the external source. The comment above that assignment already says it is not this view model. The Id binding is a plain Binding("Id") with no explicit source, so WPF resolves "Id" against that external DataContext. The control then gets the source's Id, or nothing if the source has no such property. The ControlBase.IdProperty should really come from the view model that describes the ribbon item.

I don't want to change the DataContext. ComboBoxBehavior is given this.DataContext through SetDataContextSource so that items and selection resolve against the external source, and the other bindings probably depend on it too. The narrow fix is to give only the Id binding an explicit Source of this, and to update the comment so it says the binding names the view model as its source. A test should check that the control's Id equals the view model's Id even when the DataContext holds a different Id or has none.